The view model for the stock price lookup page uses local variable names that are hard to read and follow no common pattern. Examples are tempDeserializeObj, stok_langview and stok_langmodel for the language data, and tempmobiluser for the stored user JSON. Other view models in the app name the same things differently again. The wanted outcome is clear, consistent local names that say what each value holds, such as the raw JSON or the parsed list, and that match the names used elsewhere. Behaviour must stay exactly as it is. This is a readability cleanup that makes later maintenance easier.

When the constructor finds a "language" entry in settings, it deserializes that entry into an ObservableCollection of MobilLanguage. It then picks the entries for "StokFiyatGorPageLanguage" and "StokFiyatGorPageViewModelLanguage" and sets LangView and LangModel. If an entry is missing, that property falls back to a default instance. Later, the async lookup reads the "mobileuser" file from "Emfyazilim". If the result is null or whitespace it clears IsBusy and returns null. Otherwise it deserializes the JSON into a MobilKullanicilarBase named kullanici. None of this logic is at fault. The problem is only the names. tempDeserializeObj hides the fact that it is a list of languages. stok_langview and stok_langmodel mix underscore style into camelCase code. tempmobiluser does not say that it holds JSON text rather than a user object.

I'll rename the locals to langList, pageLang, modelLang and userJson. The userJson name matches the name I'm giving the same value in the other view models I'm touching, such as the report and operation screens, so one word means "the raw stored user" everywhere. I'll leave kullanici unchanged. It is already a readable name for the parsed user, and renaming it would only add noise. I considered pulling the language lookup or the user loading out into a shared helper, because the same read-check-deserialize sequence appears in several view models. That would change structure across files and carry more risk than a naming pass calls for, so I'll stay with local renames.

The edge cases must not move. The null checks on pageLang and modelLang still select the default instances. The string.IsNullOrWhiteSpace guard on userJson still sets IsBusy to false and returns null. The connectivity condition, the settings keys, the file names and the page-name strings all stay exactly as they are. Only identifiers inside method bodies change, so nothing outside the file can depend on them. The comments already describe behaviour and not variable names, so they can stay.

A test should pin down the behaviour that needs to survive. With a language list that lacks either page entry, LangView and LangModel should be non-null defaults. With an empty "mobileuser" file, the lookup should return null and leave IsBusy false. Beyond that, building the project confirms that no reference to an old name is left behind.